The options screen and the pause menu in the test host cannot reach some of their popups. From the options' first page there is nothing that opens the how-to or the credit, and once those popups or the pause menu's mission popup are open there is no close that leads back. The pause menu also has no way into the mission view or the options. Players expect these paths, and the tests need to walk through them and return to the screen they started from.

The host's scene setup reparents the shop scroll views, the one-time item view and the scoreboards, but it never places buttons inside the options, how-to, credit or mission popups. The manager's button routing only knows PAUSE as play, title and retry, and under OPTION_PAGE a CANCEL_SQUARE always goes to OPTIONOUT. So a click has nowhere to land, and nothing ties a popup's close back to where it was opened. The options view also needs to sit under the option view so that its buttons live where the option page expects them.

I want a small helper in the host that instantiates a Button under a given view and sets its category and type. That keeps the five placements to one line each. Close buttons reuse CANCEL_SQUARE under the owning category (OPTION_PAGE for how-to and credit, PAUSE for mission) rather than adding new categories, since the manager can tell them apart by sequence and, for the credit, by whether its view is active. A close in HOWTOWAIT or MISSIONWAIT returns early. The credit close is caught by checking whether the CREDIT view is active. On the manager side, PAUSE gains PAUSE_MISSION and PAUSE_OPTION, so its count in BUTTON_COUNTS goes from 3 to 5. Popup hiding for HOWTO and CREDIT must land in OPTIONWAIT. Options opened from pause must come back to PAUSEMENU through oldsequence.

Tests should open the how-to and the credit from the options and close each one back to OPTIONWAIT, with the credit view inactive afterwards. From pause they should open the mission, close it to PAUSEMENU, then open the options and cancel back to PAUSEMENU. The battery count should be unchanged afterwards, so that detours from pause cost nothing.